Hiding the file manager from its own hide label leaves the 表示 menu item still checked. The hidden state is also not remembered after a restart. Separately, "delete node" from the file manager's context menu does nothing for nested nodes under Mono. Both should behave as users expect.

FileManager_Hide_Click shows the message, collapses Panel1 of splitContainer1 and hides it. It never touches Menu1_OpenFileManager or the DisplayFileManager setting. The menu stays checked, so the next click on it probably toggles the wrong way, and a restart brings the panel back. I will uncheck the menu item and set Properties.Settings.Default.DisplayFileManager to false, which keeps the state the same way the menu path does. I should check that the menu toggle and startup both read that setting and that it gets saved. A test should hide via the label, then confirm one menu click shows the panel again and that the hidden state survives a restart.

FileManagerContext_DeleteNodes_Click calls treeView1.Nodes.Remove(SelectedNode). Under Mono that call only searches the top-level collection, so a selected child node is never removed. Calling SelectedNode.Remove() detaches the node from whichever parent holds it, along with its children, and works at any depth.